The query dialog setup fills its interop flag fields with loose numeric constants from a shared Constants class. Nothing stops a flag from one family, say a query-window option, being put into a field meant for another. The interop structures are being tightened so each flag field accepts only its own flag type, and the dialog setup needs to build and open exactly as it does now under those stricter types.

Today the setup puts Constants.DSQPF_NOSAVE into queryInitParams.dwFlags. It ORs Constants.OQWF_OKCANCEL, OQWF_DEFAULTFORM, OQWF_REMOVEFORMS and OQWF_HIDEMENUS into openStruct.dwFlags. The OPENQUERYWINDOW structure now declares dwFlags as ObjectPickerFlags.QQWF_FLAGS, and DSQUERYINITPARAMS.dwFlags is probably changing to ObjectPickerFlags.DSQPF_FLAGS the same way. Plain numeric constants will then no longer assign without a cast. I could cast the old constants, but that keeps the very mix-up the typed fields exist to prevent. So I use the enum members directly: DSQPF_FLAGS.DSQPF_NOSAVE, and the four OQWF members of QQWF_FLAGS combined with |. The enum name QQWF_FLAGS differs from its OQWF_ members, which is unclear. I keep it as it is declared.

For this to be a pure type change, the enums need a uint underlying type so that Marshal.SizeOf and the cbStruct values stay the same. Their member values must match the old constants. QQWF_FLAGS should carry [Flags] since its values are combined. Other places that still set these fields from Constants need a look, and so does whether those constants stay. A test should check that the combined openStruct.dwFlags value and the NOSAVE value equal the old numeric results, and that the struct sizes are unchanged.